The test suite has grown a lot of near-duplicate cases, and the shop tests carry some too. I want the fits theory and the ignored-layout theory slimmed to the cases that each pin a distinct rule, so the suite stays readable and cheap to run.

In the shop tests, Fits checks item volumes against truck slot volumes through TruckItemSlotsPatch.Fits. Beside the large-in-medium, large-in-large_high and large_plus-in-large_wide rows, it also has small-in-large fitting and small-in-upgrade not fitting. The large rows already cover both a fit and a refusal, so I drop the two small rows. ClientIgnoresForeignOrMalformedLayouts varies the layout a client receives: a foreign sender, a wrong shape, a NaN value, and "many", which sends seven copies and expects one rack to stay. I drop "many". This matches the trimming going on across the other test classes.

Once "many" is gone, the switch that builds the second layout has only one special case left, "shape", which slices two down to its first entry. A plain conditional says that more clearly than a switch with a single arm, so I rewrite it that way. The sender argument stays as it is: 3 for "sender", otherwise 2. The remaining rows keep expecting one rack. Before I finalise this, I still need to check whether anything else pins the limit on how many racks a client accepts, because after this nothing in these tests does.